The text command console has no way to dismiss an open interstitial ad, so test scripts reach past it and call the ad library directly. Closing an ad should be an ordinary console command, listed in the usage text, so scripted sessions can drive the whole game through one interface. Commands should also see the game as it would be after its first frame has run.

Today the console parses a line into words and dispatches on the first one: show, click, key, axis, tilt, network, run and so on. Nothing in it touches ads, so the tests that pause the game, where an interstitial appears, import GoogleMobileAds.Api and call InterstitialAd.CloseOpenAd() themselves. That mixes two ways of driving the game and makes those test files depend on the ad library. I'll add an "ad close" case that calls the same CloseOpenAd, list it in Usage, and switch the tests to Do("ad close") so they can drop the import. "ad" with no second word will probably throw an index error like the other cases do on a missing argument; I'll check that the surrounding try handles it the same way.

There is a second problem. A real player runs a first frame, with every Start, before any input can arrive. When the console takes a command while Time.frameCount is still 0, nothing has started yet. So before dispatching, I step the engine once in that case. Empty lines return early and do not trigger the step. Tests should pin down that closing through the console clears IsFullVisible, and that the pause panel still toggles on Escape once the ad is closed.